An effect or timeline started with a delay can be destroyed by its caller before the delay passes, and at the moment that does not cancel the pending start. When the delay runs out, the object is switched on and played even though it has already gone back to the pool, so a pooled object comes alive on its own. Destroying or despawning during the delay should cancel the start, and the object should stay inactive in the pool.

Right now EffectTool.PlayOnceDelayed hides the object, registers it, and hands it back to the caller at once. It also schedules DOVirtualEx.DelayedCallFix to activate the object and play it, along with its sounds, later on. DirectorTool does the same thing for timelines with obj.SetActive(true) and helper.Play(). EffectTool.Destroy, EffectTool.Despawn and DirectorTool.Destroy take the object out of the Holder, but the tween keeps running, and its callback later switches on an object that is back in the pool. One fix would be an active-or-pooled check inside each callback. That spreads state checks around, though. It is cleaner to call SetTarget on each delayed tween with its object and then DOTween.Kill(obj) in every removal path, which cancels whatever is still pending for that object.

A test should reset the engine, spawn an inactive prefab effect and a PlayableDirector timeline prefab with a 0.1f delay, and destroy both right away. It then runs enough frames to pass the delay and asserts that both objects are still inactive.